When the server sends the initial table coins, it now adds a float of seconds after the coin data. During that time the desktop is still being set up. The client ignores this. It handles the message exactly like a normal table-coin send, so no desktop-init sign appears and the wheel can spin while the table is still settling. We want the client to read that duration, show the desktop-init sign, and have the wheel hold any spin until the time has passed.

At present SUB_S_INIT_GAME_COIN maps to processTableCoins, the same handler as SUB_GF_SEND_BULLETS_SC. That handler reads the coin list, passes each entry to SyncRestoredBullet, and calls WaitToInitGameCoin on the pusher. Because the init message now ends with an extra f32 of seconds, sharing the handler means that value is never read. The client then never learns it should be in desktop-init mode. I'll give the init message its own handler. It reuses processTableCoins for the shared payload and then reads the trailing float from reader.reader. This leaves the plain bullet send unchanged. Adding a flag parameter to processTableCoins would also work, but it would muddle a handler that other messages call as-is.

With the seconds in hand, I'll set Com.IS_INIT_DESKTOP, show the sign through MiscGUITips.instance.ShowDesktopInit(time), and start the coroutine waitInitDesktopFinished on the StartupEntryImpl_mono found under Name_startupGlobalObj so it can clear the state later. I still need to check that the coroutine exists under that exact name, since StartCoroutine with a string fails silently. I also need to confirm that the wheel logic actually consults IS_INIT_DESKTOP to hold spins. The test should send the message with 10 seconds and check that a "desktopInit" object with sprite "desktopInitial" appears. It should issue a spin and confirm the coins still arrive after the arm returns. It should also confirm the wheel stays Idle and only moves to Rotating once at least 10 seconds have passed.